When a user edits a fixed charge through the modal modify page and saves, the fixed charge list behind it is not refreshed. The user keeps seeing stale values until they reload the list by hand. After a successful save the list should reload on its own.

Right now, when the list has updated fixed charge keys, it opens the modify child with CallChildApplet and passes null as the close handler. The existing comment says this on purpose: saving an edit does not go back through OnCloseFixedChargeSetup. So nothing reloads the list after a save. The modal modify page, for its part, calls CloseModalView() with no arguments on success, so it passes no result that says a save happened.

I will pass new EventDelegate(OnCloseFixedChargeSetup) into CallChildApplet. In the child, the modal branch will call CloseModalView(false, "Save"). The create path probably already works this way, and OnCloseFixedChargeSetup probably reloads only on "Save". I need to confirm that, so a plain close or cancel doesn't trigger a reload. The non-modal path, which shows a success message, stays as it is.

A test should check two things. Saving in the modal edit refreshes the list. Cancelling the modal does not.